The billboard's treasure-hunt ("寻宝排行") rankings are not covered by any social test. Nothing shows that the lucky draws each player makes are counted and ranked per board. The total-draws board, the "钻石寻宝" diamonds board and the "金币寻宝" coin board should each list players in order of their own draw count, split by how each draw was paid. Free draws count toward the total only, and a ten-draw by coin counts as ten. Without a test, a server that mixes up the payment kinds or drops a board can pass unnoticed.

The social tests already drive a town with the hero and a second scripted player (OtherPlayer) through GM commands and packets. I want to do the same for the lucky draws. The other player levels to 20, gets gold and coin, and sends 13065 three times: type 1 twice and type 2 once. The hero draws four times through LuckyCommand with LuckyNotes.LUCKY_REQ on slot 1. The expectations are for the other player to have one free draw, one by diamonds and ten by coin, and for the hero to have one free draw, two by diamonds and one by coin. So the server has to pick the payment by what is available, probably free first, then gold, then coin. The server-side ranking for boards 101, 102 and 103 probably still needs a look, or new work, so those numbers can come out.

The awkward part is waiting. The first hero draw is free, so gold and coin don't change. For that one I wait on LuckyManager's GetUsedLuckyTimes(1) reaching 1. For each later draw I wait until gold or coin drops below the value read just before it. For the other player, I wait until three 13065 replies have arrived, then require every result to be 0. Otherwise a refused draw would quietly skew the counts.

For the check I open BillboardPanel as the real UI does. I click the SortSubBT titled "寻宝排行", then the SortSubSubTweens entries "钻石寻宝" and "金币寻宝". Each time I wait until the rows in panel.grid, read as name plus nZhanLi text, match the expected sequence exactly. I compare the ordered sequence rather than just checking contents, because the rank order is what's under test. The expected rows are:
- total draws: Gambler 12, Hero 4
- diamonds: Hero 2, Gambler 1
- coin: Gambler 10, Hero 1

Each board shows different rows, so a board showing another board's data fails.

Edge cases follow from this. The coin board counting one ten-draw as 10 is what separates it from a board counting requests. The free draws appear only in the total, which catches a server that files free draws under diamonds. The hero's gold is set to 20 and I wait for it to land before drawing, so the diamond draws aren't racing the GM command.